The page footer of the sales report adds up SalesPersonID for each page, and an ID total means nothing to readers. The footer should show the total Bonus for the rows on each page, and the test should check those per-page bonus totals.

Right now textBox1 in the report's page footer is bound to =Sum(Fields.SalesPersonID), and the doc comment on that field says it sums SalesPersonID. Adding up identifiers gives an arbitrary number. The test ShowsEveryRowAndSumsSalesPersonIDPerPage locks that in by expecting 1106 on the first page and 559 on the second. The wanted figure is the bonus total, so I bind the expression to Fields.Bonus and bring the comment in line. The box keeps its PageInfo style and stays where it is.

The test keeps its row assertions and its "1 of 2" paging check. Those confirm that three of the rows still render and that the page split is unchanged, and the sums depend on that split. I rename the test to ShowsEveryRowAndSumsBonusPerPage and expect 9100.00 on page one and 11700.00 on page two. The two-decimal format matches how the bonus values appear in the rows, for example 4100.00. Making page two's total differ from page one's means the check catches a sum that runs across the whole report instead of per page.